Several local variables and parameters in the operator UI carry meaningless names such as apps2, node1/node2, ugc, ti, cl and da. Readers must trace usages to learn what each holds. That slows review and invites mistakes, for example in ContainsNode, where it is easy to mix up which argument is the ancestor. The names should say what the values are. Behaviour must not change.

In this file there are two spots. The filter branch builds an array of apps whose Name contains filterString, ignoring case, and calls it apps2. It passes that array to InsertNodes and adds its Length to count. ContainsNode takes node1 and node2, returns false when node2 or its Parent is null, and returns true when node2.Parent equals node1. Otherwise it recurses up node2's parents. So node1 is the candidate ancestor, but that is only stated in the summary comment. I'll rename them to ancestor and node and reword the comment to match. For the filtered array, matchingApps says what it holds. Renaming is enough here. Restructuring ContainsNode, for instance into a loop, would widen the change beyond naming.

Parameter renames only matter to callers using named arguments. I should probably grep for any ContainsNode calls that do, though positional order stays the same. The same kind of rename runs across other files: grid columns, tooltip info, channel lists, sound data. Each is local, so existing tests covering filtering and drag/drop ancestry checks should pass unchanged. There is no new behaviour to pin down beyond a clean build.